The test that checks the "F" (bold) toolbar button after applying bold has a loose assertion: it passes when the button is merely Selected, which can be true from hover or focus. The button should be required to show its Checked state. Otherwise the test misses a toolbar that stops reflecting the selection's formatting.

Right now the assertion after picking size "24" in the last ToolStripComboBox of f.tsMain accepts either TestApp.Item(f.tsMain.Items, "F").Selected or the button's Checked. Selected on a ToolStripItem is about highlight, such as mouse-over or keyboard focus. It says nothing about whether the formatting state is shown. So this check can pass even when the bold button never gets checked, and it can also pass or fail depending on focus in the test environment.

I will drop the Selected alternative and assert only that the item, cast to ToolStripButton, is Checked. The cast is already done in the current condition, so "F" is probably a ToolStripButton. The rest of the test stays the same: setting the size to 24, then "Formatierung &entfernen" clearing bold and resetting the size to f.S.FontSize.

The stricter assertion relies on the form updating Checked after the font size change. I should confirm the form does that. If it does not, the test will now fail, which is the point. It should show that the bold state survives a size change and is reflected on the toolbar.